Some names in the scrollbar helper of the VectorControl diagram do not say what they mean, and the same is true in nearby classes. The enum called Type describes a vertical or horizontal orientation. FirstColor is really the background fill. The two line endpoints are called Prev/Next when they are left and right. FindAddedIndex does not add anything; it hit-tests a point against the bar's slots. I want these renamed so the code reads for what it does. Drawing and hit-testing behaviour must not change, and the rest of the project and the tests must still compile.

ScrollBarStructure is a static helper. DrawScrollBar first calls ScrollRecalcLocation to rebuild the rectangle from DrawPanel. It fills that rectangle with a brush made from FirstColor and outlines it in blue. It then divides the height into MaxValue bands of BarSz and draws a horizontal line at each band boundary from MinValue up to but not including MaxValue, from location.X to location.Right. FindAddedIndex computes the same BarSz and checks whether the entered point intersects location. The names are misleading. "Type" clashes in spirit with System.Type and really means orientation. "FirstColor" hides that it is the back fill. "PrevPoint/NextPoint" suggest a sequence when they are the two horizontal ends of one line. "FindAddedIndex" suggests insertion when the method returns which slot was hit.

I will rename these to Orientation, BackColor/BackBrush, LeftPoint/RightPoint and FindSlotIndex. The comment in DrawScrollBar that refers to the hit-test method needs the new name too, or it will point at something that no longer exists. I am keeping the Russian-derived enum members (vertikal, horizont) and PolzunokColor as they are. Renaming those would widen the sweep further without clarifying the two things that mislead most. The arithmetic, the loop bounds and the IntersectsWith check stay exactly the same.

This goes together with the wider cleanup. In VectorControlMain, SomeDate becomes AddParameters, VektorDate becomes VektorData, the _trans parameters get ordinary names, and SettingsDgv becomes CountRows. VektorsGraphics gets Owner and lineSpacing. Every caller of the public members (FirstColor, FindAddedIndex, the enum) probably lives in the control's mouse and paint handlers, and those still need a look so they compile against the new names. For tests, the existing VectorControl.Tests cases should just be updated to VektorData and keep passing. A hit-test case that clicks inside the drawn rectangle and checks the returned slot index is unchanged would pin down the rename of FindSlotIndex.